Nothing happens when PushManager is asked for a notification. No "lives full" or daily bonus reminder is ever scheduled, and Clear cancels nothing. Players who have enabled push should get these localized reminders at the right time, and pending ones should be cancellable.

Right now every method in PushManager is an empty stub. PushNotification(long tick) and BonusNotification() have empty bodies, Add always returns false, and Clear has an empty body. Callers probably believe reminders are scheduled, but no local notification ever reaches the device. I'll have both public notification methods honour the player's setting by checking SaveData.OpenPush == 1. They will build the text from LanguageManager keys ("pushaction" as the action, "pushlivesfull" or "pushbonus" as the body) and send it through Add, so all scheduling goes through a single place.

PushNotification turns the tick into a DateTime with new System.DateTime(tick). Callers therefore have to pass DateTime ticks and not Unix time; that still needs a check at the call sites. The bonus reminder fires one day after System.DateTime.Now. Add hands off to DeviceNotifications.Schedule and reports success when it gets back a non-null result. Clear calls DeviceNotifications.CancelAll. A test should confirm that nothing is scheduled when OpenPush is not 1, that the fire date is correct, and that Clear removes pending notifications.